The enum members for supplier types and states are named inconsistently. Call sites use different spellings for the same thing, such as ClienteCaña, Clientes_Caña and CanaProductor for sugar-cane clients, or TodosEstados, Todos and A for states. The project should use one consistent, ASCII-only set of names so every search screen compiles against the same members.

This handler opens the "Clientes Caña" search. It calls BusquedaProveedores with TipoProveedor.ClienteCaña and Estados.TodosEstados. Other screens reach the same sugar-cane client list through Clientes_Caña or CanaProductor. They ask for all states through Estados.Todos, and for active ones through Estados.A. Once clsInfoProveedores settles on a single set of member names (ClienteCania, ClienteVentas, Proveedor, Todos, Activo), the old spellings stop resolving. Every call site then has to move over, this one included. The ñ in an identifier is probably part of why the ASCII spelling ClienteCania is chosen.

Here I only swap the two enum references. The title string "Clientes Caña" stays, because it is display text. I don't add aliases for the old names, since keeping several names per value is the problem itself. The underlying numeric values probably stay the same, but that needs a check, because BusquedaProveedores may cast them. The sibling renames in clsInfoCuentas, clsInfoMaquinas and clsInfoOrdenTrabajoProd go through the same way. A test should confirm that this search still returns the full sugar-cane client list across all states.